Several report and form-hosting paths misbehave today. When more reports come back than document numbers, the export loop indexes past the end of the document-number array and fails. The single-file "task" export always gets a .pdf name, even when the chosen format is Word, so the temp file carries the wrong extension. A dialog opened when no form is active is centered but never shown, and the caller gets back a stale result. One exception in a background path also pops a message box at the user when it should only be logged. All of these should behave sensibly without crashing or confusing users.

In the per-document export loop, each report is paired with `cisla[i++]` by index. The comment there already admits the danger: if `reports` has more entries than `cisla`, the index runs past the end and throws. I don't want to drop the extra reports, so I'll keep them and let them reuse the last document number. I clamp the index with `Math.Min(i, cisla.Length - 1)`. That alone would give two reports the same file name in the temp folder, and the second export would overwrite the first. So whenever the real index is past the clamped one, I append `_{i}` to the name. The normal one-to-one case keeps exactly the names it has now, such as "FV2024_15.pdf". The clamp still assumes `cisla` has at least one entry. If it could be empty, the index would be -1, so that caller contract probably needs a look. Tests should cover equal counts (names unchanged) and one extra report (it gets the last number plus "_<index>" and no exception).

The task export builds its file name with a hard-coded ".pdf" suffix, whatever `fileformat` is. I'll derive the extension from `fileformat`: null or "pdf" gives "pdf", and anything else gives "docx". That matches the pdf-or-Word choice this code seems to offer. If other formats can reach this point, mapping them all to docx would be wrong, so that mapping is worth checking. A test should check the extension for both the pdf and docx choices.

The modal container helper calls `CenterOnOwnerScreen` when `Form.ActiveForm` is null and then returns `form.AXDialogResult` at once. The dialog never appears, and the container is never disposed, because that early return skips the disposal that runs after `ShowDialog`. The fix is to call `ShowDialog()` without an owner in that branch and put the existing `CenterParent`/`ShowDialog(aktivniform)` path into an else. Then both paths fall through to the existing `IDisposable` disposal and whatever return follows it. I'll update the comment to match. A test here is awkward because it needs UI, but the no-active-form case should at least be exercised by hand to confirm the dialog appears and the result reflects the user's choice.

Finally, one catch block calls `SupervisorCore.ShowException(e)`, which interrupts the user in a path where the failure is not actionable. I'll switch it to `SupervisorCore.LogException(e, LogSeverityEnum.Error)`. The error is still recorded but no longer shown in a dialog. The surrounding loop behaviour stays the same, since the exception was already swallowed after being displayed.

These are independent fixes in one file. No signatures change, so callers are unaffected.